The client module folders are being renamed from numbered names such as "014_Reception/src/..." to a "Client/<Module>/..." layout, and the "src" level is going away. Once that happens, the tests that read XAML and code-behind from disk will either fail to find their files or climb past the filesystem root. They need to follow the new layout so they keep checking real view markup.

This test walks up from the test binary's base directory until it finds a folder named "014_Reception". It then reads "014_Reception/src/AccountsProcessView/ShiftSumWindow.xaml" and regex-extracts the THShift property that the first TextBlock binds through Shift. Under the new layout that folder becomes "Client/Reception" with no "src" level. The upward search would then never match, and since the loop has no null check it would step past the root and throw. So the probe must use "Client", "Reception", and the read path must use "Client", "Reception", "AccountsProcessView". The same treatment is probably needed in every sibling test that locates sources by old module names: CheckIn, Common, SmsManagement, PrintDocument, Reports and Backstage. The RoomManager BAML resource key also loses its "src/" prefix.

I could search for MELREVIO.sln instead, as one test already does. But the rename means touching only the strings here, and the directory probe keeps its current shape. The assertion stays the same: ShiftSumVM(param._class_no).Shift exposes the class number through the bound property.